Buying a ruins attempt from the guild's Activities grid does not lead anywhere sensible yet. After the player confirms the purchase, the ruins tile should switch from offering to buy to offering to go in, once the server has answered with the opened ruins. The player should also be asked whether to enter now. This matters because a player who has paid diamonds for a ticket must be able to reach the ruins they paid for. The whole flow should also be covered end to end from the main city.

After the ticket is bought, the client sends the random copy request. SCGetRandCopyHandler handles the answer. Today it stores only the end time, writing nt.endTime into randCopyData.ruinsEndTime. It leaves the begin time of the ruins unrecorded in DataManager.instance.ruinsData. Whatever decides whether the guild's ruins tile shows btnBuy or btnGo probably needs that start time to tell that a ruins is open. So it likely keeps treating the ruins as unbought. My plan is to copy nt.beginTime into ruinsData.startTime next to the end time. That keeps both bounds of the opened ruins coming from the same server reply, which seems better than having the tile guess at a start time. The tile's own refresh and the prompt asking whether to go in probably need work in other files as well, and I still need to check those.

The test is the main thing to get right, and it has to drive the real flow. It enters the main city and opens the guild. If the player is not in a guild yet, the SociatyJoin window appears and the test quick-joins a guild. Then it notes the current diamond count, clicks btnBuy on the ruins tile, and confirms the MsgConfig 149 dialog with btn1. The dialog buttons are looked up by their path under MsgDisplay. The test waits briefly before clicking, so the click is not lost while the dialog is still coming up.

After the purchase, the test should pin down several things. btnGo appears on the tile. The diamond count drops by exactly the ticket's 10 diamonds, from ShopGoods 22. The RuinsData held under DataManager.ruinsId has the player's level, and btnBuy is no longer open. After that, the MsgConfig 153 prompt asks whether to go in, and the test declines with btn0. Finally it closes the Sociaty window and checks that MainWindow comes back, so the test leaves the city in a clean state.